The Setup class names VarArray and VarManager through the fixed CommissioningCommon prefix. That ties it to that one location, so it does not follow the VarArray and VarManager types in scope for this project. Setup should build against the types visible in its own scope, and applying a setup should behave exactly as it does today.

Today Setup derives from CommissioningCommon.VarArray. ApplySetup takes a CommissioningCommon.VarManager, and the hidden static GetFromVarManager takes a CommissioningCommon.VarArray. IVarManager is also written as CommissioningCommon.IVarManager. The full prefixes stop the compiler from picking up whatever VarArray and VarManager the file's using directives or the CommissioningPJEZ namespace supply. I plan to drop the prefix only on VarArray and VarManager. IVarManager stays fully qualified, presumably because it still lives in CommissioningCommon. Swapping in another hard-coded prefix would only move the coupling, so I prefer plain names.

The risk is ambiguity. If both CommissioningCommon and another namespace exposing VarArray or VarManager are imported, the short names will not compile, so I still need to check the using directives. There is also a subtler case. GetFromVarManager is declared with new to hide the base method. If the base method's VarArray parameter resolves to a different type than the short name here, the method becomes an overload rather than a hider, and callers could reach the base version again. A test should confirm that ApplySetup still returns true while skipping variables the manager does not know. It should also confirm that GetFromVarManager on Setup still hides the base method.